The bay tag init form's code is hard to follow because names say nothing about their purpose. The label showing RFID core status is called instructionLabel. The barcode scanner status label is messageLabel. The version label is loadingLabel. Locals are all "flag", and the password check takes a parameter called "msg". A handler is named OnFormLoad even though its job looks like a timer-driven reset. Please rename these so each says what it holds or does. Behaviour must not change: same texts, colours, password result and event wiring. That way the next person reading or fixing the status display does not have to trace each label to find out what it shows.

Right now UpdateCoreStatus works out a bool called flag from coreClient.IsConnected and writes "RFID Status: " plus "Connected" or "Unable to Detect" into instructionLabel. It uses black on lime when connected and white on red otherwise. UpdateBarcodeStatus does the same for barcodeEngine.ScannerCount > 0 into messageLabel, with the "Symbologic Status:  " prefix. CheckPassword(string msg) shows frmEnterPassword and compares ordinally. It returns true only on a match and shows "Invalid Password" on a mismatch. None of these names tells a reader which label is which. The comment in UpdateCoreStatus even has to explain that instructionLabel carries the RFID status.

So I am renaming by meaning. instructionLabel becomes coreStatusLabel, messageLabel becomes barcodeStatusLabel, and loadingLabel, which is only given the "Version: ..." string, becomes versionLabel. Each flag becomes connected, detected or passed, and msg becomes password. The comment is updated to name the new label. I am also folding the throwaway text local into the direct assignment, since it adds nothing. I am keeping the structure of each method as it is: the null checks, the ternaries, and the fact that a cancelled dialog returns false without an error box. A bigger rework, such as one shared helper for both status labels, is tempting given how alike they are. But it would mix behaviour risk into what should be a pure rename.

OnFormLoad's body turns PollTimer off while it resets the labels and the tab. That makes the name misleading, so I am calling it OnPollTimerTick. This is the one rename that needs care. Whatever event subscription points at OnFormLoad still needs a look so that it points at the new name. Otherwise the build breaks, or the wrong event gets wired. In the same spirit, OnFormLoad2, which only calls Activate, becomes OnExitClicked, and its wiring needs the same check.

Other things have to move with this. The field declarations, the designer's construction of the three labels, the layoutPanel.Controls.Add calls and the property blocks all use the old names. The version assignment in the setup code uses loadingLabel. In that same setup and teardown code there are unused locals named found, saved and stopped, which I can drop while keeping the calls. There is also a redundant cast to CoreMessage on authResponse.ErrMsg. I should search the project for any other use of the old label names before finishing. CheckPassword's parameter rename only matters to callers that use named arguments, and those are probably none.

A test should pin down that nothing visible changes. With a connected core client, the core label should read "RFID Status: Connected" in black on lime. With a null or disconnected client, it should read "Unable to Detect" in white on red. The barcode label should turn green only when ScannerCount is above zero, keep its double space after the colon, and treat a null engine as undetected. CheckPassword should stay case-sensitive and return false on cancel.